When the Shadow Folder Service's manager starts on a machine where its encryption keys can't be read, the VaultCrypto constructor throws and the service never starts. The service should still start and log a clear message saying why the keys are unavailable.

Today the private VaultShadowFolderManager constructor creates _crypto directly from VaultCrypto, using the registry key VaultLib.Brander.RegistryLocalMachineSoftwareCompanyServerKey and the values _str1 and _str2. If that constructor throws, the exception escapes the manager constructor. The "started" line is never logged, and the manager is probably never created, so the whole service fails for one missing piece. I want to catch the exception around that single construction, log a short explanation along with the exception through SimpleLogger, and let construction carry on. The "started" message still gets written. I'm not catching more broadly, because only the crypto setup should be allowed to fail quietly.

After this, _crypto can be null. Any code that decrypts the login's password through _crypto needs checking to make sure it handles null and logs instead of crashing. My comment assumes the workers already log this, but I still need to confirm that. A test should show that the manager builds with the keys missing, that both log lines appear, and that a later decryption attempt doesn't throw.